When a player logs in, achievement progress is read from the device and from the game server, and each value keeps the higher of the two in memory. That merged result is never written back. If the device has more points than the server, the server stays behind. If the server has progress the device lacks, the device stays behind. The next session starts from stale data on one side.

After a login, once both sources have answered, both the device and the account should hold the higher progress of the two. A test should prove this.

AchievementManager.LoadProfile asks every registered loader for data, highest priority first. Each answer is merged into the in-memory achievements by keeping the higher value, and then OnProfileLoaded fires. Nothing after that pushes the merged state out again. The only saves are the loaders' own, driven by later progress notes. So after a login the local PlayerPrefs loader and the GemRush server loader each keep whatever they had. The in-memory view being right hides the gap, because the existing login test only checks that the manager's "points" reaches 40 on the second run.

The fix belongs in the manager. I will save the merged progress to every loader's SaveAll, but only after the last loader has answered. I track the loaders still awaited for the current profile in a set, filled in LoadProfile. The success path and the failure path both report the loader as answered, so one unreachable server does not stall the save for everyone. Saving after each answer looks simpler but is wrong. The quick local answer would be saved to the server before the server's own, possibly higher, values were read and merged, and those server values would be overwritten. The callback also ignores answers for a profile that is no longer current, and answers from a loader it is not waiting on. That way a stale or duplicate reply cannot trigger a save.

The test needs two real loaders on one achievements object. Today NewAchievements takes one generic type, and UnityAchLoader itself is a special case meaning "no loader". That cannot express a PlayerPrefs loader plus a GemRush loader. I will change the helper to take a params array of loader types, each added as a component. No arguments then naturally means no loaders. The three callers become NewAchievements(typeof(AchLoaderPlayerPrefs)), NewAchievements(), and the login test with both types.

In the login test, the first run notes points 40 and turn1 2. It then polls the account through GetAchievements until the stored data holds both lines. The old check compared the whole string to "points:40", which breaks once more than one entry is stored and would depend on line order. I will split the stored data into lines and check that each expected line is contained. The polling closure is reused in both runs, so I lift it into a small local function. It returns a condition for StandInHost.RunUntil and only keeps one request in flight at a time.

Between runs I set up a real conflict on the device under the profile's PlayerPrefs key prefix. The profile name is "Q" plus the user id, so the keys start with "Achievements.Q<id>.". I set points to 55, above the server's 40, and turn1 to 1, below the server's 2. The second run then pins down every direction of the merge. The manager must end at points 55 and turn1 2. The server must come to hold points:55 and turn1:2. PlayerPrefs must hold turn1 as 2. The last two checks only pass if the save after all answers actually reaches both loaders.

One small related guard also goes in: the frame animation's Play returns early when its game object is not active in the hierarchy, instead of trying to start a coroutine there. That is probably something a scene path can reach now. I still need to check which caller hits it.